Components can't yet carry extra properties that a bundle declares for their type from outside. A property declared for a base type should also apply to derived types, start at its type's default, and be readable, settable and listable through the runtime.

The runtime has no way yet to gather extending properties from the extension registry and attach them to components. I plan a service that reads the extending-properties point once, on first use, and builds each declared property. A property declared for a type must also match subtypes and implementers, so lookup checks assignability rather than exact type equality. A test property like CountProperty reads its value straight from the component's own dictionary. Reading a value that was never seeded would then fail, so AddExtendingPropertiesValues probably has to fill in each matching property's default first, which is 0 for an int.

The test should cover all of this in one pass on ExtendablePreferences, which derives from TestPreferences, the type that Count is declared for. The value starts at 0. A lookup by the subtype finds the same property, and setting 3 through it shows up among the values. Asking for string returns false rather than throwing. The test assembly also needs the preferences class and the attribute-declared property that the test uses.